When a game is saved during the first tutorial step, the stored tutorial progress comes out as -1 instead of the first step. Loading that save starts the tutorial in an invalid state. Saving at the first step should store the first step.

SetLastTutorial in Level currently writes its argument straight to PlayerPrefs under "last_tutorial". The caller, which I believe is SaveGame, passes the step before the current one. At step 0 that works out to -1. GetLastTutorial defaults to 0, so a fresh game reads as the first step, but a save made at step 0 reads back as -1. Whatever indexes tutorial steps with that value probably misbehaves.

I'll clamp inside the setter with Mathf.Max(v, 0) rather than special-casing the caller. That way every writer of the key is covered, and the stored value always matches the getter's default. I'll add a comment explaining why the floor exists. Positive values pass through unchanged. I should still check the save path to confirm it is the only source of negatives.

A test should start a new game, save at tutorial step 0, restart on the saved prefs, and check that GetLastTutorial returns 0. It should also check that a later step round-trips unchanged.